The crossover data access has three problems. Loading all crossover rows stops at the first row whose left_or_right is NULL, so the caller silently gets only part of the list, while loading a single row already treats that NULL as 0. Saving a crossover setting reports nothing: any failure is swallowed, so the UI cannot tell whether the write happened. The readers opened for these queries are never closed, which may leave the SQLite file busy for later writes. All rows should load, save failures should be visible to callers, and readers should be released.

Right now getAllData builds one crossoverDto per row and assigns left_or_right with a direct Convert.ToInt16. A NULL there makes the conversion throw. The surrounding catch then ends the loop, and the method returns whatever it collected up to that row. Its own summary admits this. getData reads the same column, but its summary says a NULL is read as 0 there. So the two readers disagree about identical data. saveData first runs a select to decide between update and insert, then calls bAadap.execuete_scaler and throws the result away. An outer catch (Exception e) with an empty body hides every failure, and the method is void.

None of the readers in this class is closed after its loop: not in getData, not in getAllData, and not in saveData's existence check. With SQLite an open reader can probably hold a lock that gets in the way of the next write. saveData opens a reader and then immediately writes through the same adapter, so this is the likeliest place for that to bite. I close each reader once its read loop finishes.

For the NULL, I copy the rule getData follows rather than inventing a new one. The check is whether the value is null or its string form is empty, and if so the field gets 0. A DBNull stringifies to empty, so it is caught too. Skipping bad rows would be the other option, but dropping a crossover channel from the list would be worse than showing it with a default side.

For saveData I change the return type to int. Both the update and the insert branch pass back what execuete_scaler returns, and the catch returns -1, which the new summary documents. Throwing instead would break every caller that currently calls saveData without handling errors. A return value changes nothing for callers that ignore it. The sibling adaptors for register addresses, registers and the equalizer are getting the same treatment: closed readers, with int-returning saves for register addresses and registers and a NULL-tolerant getAllData for the equalizer. Keeping crossover in line matches them. Callers of saveData still need a look to decide whether they should react to -1. What execuete_scaler's non-error value means also needs checking, probably a row count or scalar, before anyone treats it as success or failure.

A test should seed a crossover table where one row in the middle has left_or_right NULL. getAllData should then return every row in id order, with 0 for that row. It should force a failing write, for example against a missing table, and expect -1 from saveData. It should also call saveData twice in a row for the same inputNum and high_low. The second call should update rather than fail, which shows the existence-check reader no longer blocks the write.